The computation servers endpoint of the DLP collect controller can be called by any holder of any token type. Unlike the other actions, it is not limited by a per-action permission. It should require the same create permission on this controller's permission class, so access matches the rest of the controller.

The controller is marked with WCAuthorizeByType(TokenType.All), so the class itself lets every token type through. The class comment says the per-action permission attributes are what actually restrict access. It also says plainly that GetComputationServers has no such attribute. That leaves the computationservers route guarded only by the permissive type check, which is the gap I want to close. I'll add a WCActionAuthorize attribute to that action, naming the action, the controller's PermissionClass, and Permission = PermissionCreate. It sits next to the existing CacheConfigLoad and routing attributes. I could tighten the class-level token type instead, but that would change every action in the controller. The narrower fix is to bring this one action in line with its siblings.

I choose the create permission on the guess that listing computation servers is mainly needed during collection setup. That guess is worth checking against how the client uses it. The class comment also has to change so it says every action, including this one, carries a permission attribute. A test should show that a token without the create permission is rejected on this route, and that one with it still gets the server list.